When the variables screen opens from the menu, it lists the general variables of the model base, but the journal also logs an « Enregistrement introuvable » message. Opening on a new variable should not report a missing record. The menu test should assert that no such message appears.

Today, when nothing is selected in the cnom list, commun_cnom_click sets n_data to -1. The variables screen opens from the menu with no choice made, so it starts at -1. That value probably makes the record lookup fail, which would explain the « introuvable » message in the journal even though the screen otherwise behaves correctly. The second « - » key in commun_cnom_keydown already stands for a new record, and its comment treats 1 as the number for a new record. So the no-selection case should use 1 as well and put the screen on a new record. I prefer aligning with that existing convention over special-casing the lookup or hiding the message.

The other screens that call commun_cnom_click with an empty selection still need a look to check they accept 1 in place of -1. The header comment of commun_cnom_click has to be updated to match. In EcranDesVariablesDepuisLeMenu, I keep the existing checks that the result is "True|True|True|Poids,Taille" and that the error count is zero. I add an assertion that p.Journal() does not contain "introuvable".